The sensor-status parsing in the UbxUnit messages code carries redundant byte casts on the mask literals used to read the ready and used flags. They add noise and may trigger redundant-cast warnings. Remove the clutter while keeping the decoded flag values exactly the same.

For each sensor, the code reads the first status byte, sensorStatus1, at offset MinMessageSize plus four times the sensor index. It tests bit 7 for IsReady and bit 6 for IsUsed, and takes bits 5 to 0 as the type. The two flag tests cast 0x80 and 0x40 to byte first. In C#, the & operator on bytes promotes both sides to int anyway, so the casts do nothing. The comparison against zero gives the same bool with or without them. I drop the casts so these lines match the existing style of the mask 0x3F on the Type line.

I keep the byte cast on the Type line. That one narrows the int result before the conversion to MeasDataType, so it is not the same case, and changing it is out of scope. Nothing else needs to change. Existing tests that decode a status byte such as 0xC5 (ready, used, type 5) should still pass. A flag-only test with 0x80 and 0x40 set separately would confirm each bit maps to the correct property.